The MainFrame partial class has accumulated members that nothing appears to use anymore. These include a small setter that just assigns Document, an auto-scroll tick handler for dragging near the workspace edges, and a using directive for BelneTo.Misc. Sibling partials and property-sheet forms have similar leftovers. This dead code makes the form harder to read and suggests behaviour the application no longer has. The goal is a leaner MainFrame with the same runtime behaviour. Every menu, scroll, ruler and drag interaction must work exactly as it does today, and the build must stay clean.

Today this part of MainFrame holds three things I want gone. The first is set_document, which only assigns the ItiDocument it receives to Document. The second is timerDrag_Tick, which adds deltaX and deltaY to HScrollObject and VScrollObject and clamps each value to Minimum through Maximum minus LargeChange. It then invalidates the rulers, updates LayoutPane, calls UpdateItiRectRegion, sets ptWorkspaceLocation to the negated scroll values and invalidates Workspace. The third is the using BelneTo.Misc directive. As far as I can tell, nothing calls any of them. They are probably left over from an older drag and document-wiring path, and the same cleanup is going on in the other MainFrame partials and in SetDefaultProperty.

Deleting rather than keeping them "just in case" is the right call, because a WinForms handler that nobody subscribes to is invisible at runtime but misleading when reading the code. The risk is subscriptions that live outside this file. Before deleting timerDrag_Tick I have to search the designer file and any code-behind for a Tick += timerDrag_Tick hookup. If one exists, the compile will fail, and the subscription, or the whole timer component if it serves no other purpose, has to go with it. The same search applies to set_document across the project. For BelneTo.Misc I need to confirm that no remaining type in this file resolves through that namespace. The compiler will tell me, but I check before building anyway.

Fields such as deltaX, deltaY and ptWorkspaceLocation stay. Other code may still read or write them, and pruning them belongs to a separate step after a reference search. There is no new behaviour to test. What a check should confirm is a clean build, plus a quick manual pass showing that scrolling, ruler repaint, drag operations near the edges and document loading behave as before.